The SMS message data adapter in MPBF.SQLCE has Fill, FillPage and GetRecordCount methods that are not bound to its interface, IdpDefaultSMSMessageDataAdapter. Because of this, callers that hold the adapter through that interface cannot reach its real fill, paging and count behaviour. The same gap exists in the other data adapters (email templates, HoNOS, medical conditions). Each public fill, paging and count member should be formally tied to the matching interface member, so code written against the interfaces works with the SQL CE adapters.

Right now the SMS adapter declares Fill(TemplatesDataSet), two FillPage overloads (one taking a plain DataSet, one taking TemplatesDataSet) and GetRecordCount. They are all Overridable, but none carries an Implements clause. In VB.NET a method with a matching name and signature does not satisfy an interface member unless it says so. So either the interface members go unimplemented, or the compiler rejects the class once it declares the interface. I can't tell from these lines whether the class declares Implements IdpDefaultSMSMessageDataAdapter at its header, so I need to check that and add it if it is missing.

The fix is to add Implements IdpDefaultSMSMessageDataAdapter.<member> to each method. I'm choosing that over writing separate private bridge methods because the existing public methods already have the right shape. The DataSet-typed FillPage casts with CType and then calls the TemplatesDataSet overload, so both overloads map to FillPage on the interface. That only compiles if the interface itself declares both FillPage signatures. I need to confirm that, because VB matches on the full signature. The methods stay Overridable, so derived classes still take part through the interface mapping.

The same pattern applies to the email, HoNOS and medical-conditions adapters, including Filter where those interfaces expect it, and FillSchema and GetFillParameters, which map to IDataAdapter. For tests, I'd cast each adapter to its interface and check that Fill, both FillPage overloads and GetRecordCount dispatch to the concrete methods. A derived class that overrides one of them should still be the one invoked through the interface.